Calculating a project gives wrong or empty results. A catalog's bill items are never costed, so its bill list always totals 0, and the material price-difference list is skipped as well. A catalog also does not take in the worked-out values of the single and unit works below it. Rule formulas for a ration's lines are not worked out on the line itself. A bill list also looks for its fee table and flags in the wrong place. A calculation should cost every bill item, include the price-difference list, and roll values up from the lowest catalog to the project.

Today the catalog entry point calculates only the catalog it is given, after reading the rules when needed. No catalog below it is worked out first, so a project's single works and unit works have nothing calculated when the project reads them. I want to collect every catalog under the given one with ForEachCatalogs, leaving out the catalog itself, and reverse that order. Then I calculate each one with DoCalcGcCatalog, and the given catalog last. I assume the flags passed to ForEachCatalogs give a parent-before-child walk, so reversing it puts the lowest catalogs first. I still need to check that DoCalcGcCatalog does not already recurse, or children would be worked out twice.

The bill list explains the zero totals. The list walk asks DoCalcCatalogXmList for Fbfx, but that method treats Fbfx, ClJj and Cl as types it never walks and returns 0 for them. So the bill list could never contribute. This model also keeps a catalog's bill items in a single list of no particular kind, so Fbfx is the wrong key anyway. I will walk the bill list as XmListType.All. The skip set in DoCalcCatalogXmList becomes NotXmList and Cl: the settlement price difference and separate list Ⅰ are not bill lists here. ClJj is then actually walked when HasXmList reports it. The NoXsCalcHj flag around the walk stays as it is.

CalcXmList reads the fee table and flags from xmList.Parent as if the parent were always a catalog. It reads the owner flag from xmList.Owner. GetXmList now builds its list with the catalog as Parent, but a list can also sit under an item. So I reach the catalog through ReversalParent<GcCatalog>(true) and use its CalcedInfo.ZhFyCalcedTable and CalcedFlag. I take Flag_Owner only when the parent is an XmItem. That leaves a null key for catalog-level lists, so I have to confirm GetDePubHsLog accepts null. NeedsNotCaclAnyFys now depends only on whether the list holds a live item, so a missing log does no harm there. For the same reason DoTatalCatalogXmThTzGcl should test NdTzList.Parent, not Owner. GetYzgjDj has to match on the item's BH property.

Ration lines need their rule formulas evaluated against the line. While the HL rule items are gathered, I set _collectingHl to the line and clear it afterwards. The formula evaluator elsewhere prefers that line over the top of the stack. GetDoubleValueByHashName falls back to the object's numeric properties, so SL and DJ resolve.

In the document dispatch, the "nothing to calculate" target is DocumentCalcTarget.None, not Xx. Both the unbinding branch and the break check use it. Before anything is walked, PrepareCatalogCalc gives the project and its catalogs their calculation values. Otherwise the first catalog walked may read unset tables.

Tests should pin down several cases. A project with a unit work under a single work must end with non-zero totals that flow from the unit work up to the project. A bill item with rations must contribute to the bill list total, which is 0 today. A ClJj list must be included. A list whose items are all deleted must cost nothing. Dispatching an object of an unsupported type must still stop with nothing calculated.